Belch, meant to weaken a target's defence, currently raises it instead, so the debuff helps the enemy. After a successful Belch the target's defence should drop by the debuff strength, for example 2 at level 1. That keeps it consistent with Repel and Hamstring, which also need fixing.

Right now a successful Belch check calls CalculateStatChanges on modDefense with a positive belchDebuffStrength and bounds of 1 and 1. That produces a positive defence modifier clamped to exactly 1, so the "debuff_defense" effect adds defence. Other debuffs follow a convention of passing the negated amount, as Hamstring does with -speedLoss. So the fix is to pass -belchDebuffStrength and to widen the clamp to -100..100 so the negative value survives. I could flip the sign inside CalculateStatChanges instead, but that function is probably shared with buffs, so changing the caller is the safer choice.

Repel has the same fault: its modMND uses 1 times the level where it should use -1 times the level. Hamstring's bounds also need to become negative. A test should cast level-1 Belch on a rat with very low resistance and assert that the Belch effect's modDefense is -2 and the rat's defence drops by 2. It should also cover Repel's mind loss and Hamstring's speed loss.